There is no way today to check a composition built in the reference model against the operational template (.opt) it claims to follow. A node the template does not allow, a value of the wrong data type, or an openEHR code the terminology lacks all go unnoticed until something downstream fails. I want to load an operational template, validate an RM object against it, and get back a pass/fail plus a message naming the path and the reason. Where a template repository exists, a missing template should fail. Without one, data should be accepted. Nodes created from an archetype root should carry that archetype's details.

This test file already has round-trip XML tests built around `RmXmlTests.BloodPressureComposition()` and `RmXmlTests.ValuePath`, the path to the systolic value. Nothing in the tests touches templates, because the library has no template reading or model validation yet. The test side of this work is a new test class that drives the template reader and validator from the outside, using the same blood pressure composition so the two kinds of tests agree on one fixture.

For the fixture template I embed a small .opt as an inline string. It is a COMPOSITION root at0000 with a coded `category` and a `content` attribute holding a C_ARCHETYPE_ROOT for `openEHR-EHR-OBSERVATION.bp.v1`. That root goes down through HISTORY at0001, EVENT at0006 and ITEM_TREE at0003 to ELEMENT at0004, whose value is a C_DV_QUANTITY. Next to that element sits an ARCHETYPE_SLOT at0010 for a CLUSTER. The reader drops unfilled slots and primitive constraints, and it reduces domain types like C_CODE_PHRASE and C_DV_QUANTITY to their RM type. So the slot must not make a composition with no cluster invalid. Keeping the template inline avoids a file dependency and makes the expected paths readable next to the assertions.

I build the validator from `ConfigurationSourceFactory.Create()`, passing a terminology service and `OptValidationScheme.Create(config)`. That way the category code check really consults the openEHR terminology. The test project probably needs the matching configuration section for both factories; that still needs a look.

The tests pin the messages, not just the booleans. The happy path asserts validity and uses the message as the failure text, so a regression explains itself. It also reads the template id back as "Blood pressure encounter".

The invalid cases each change one thing on a fresh composition. First, renaming the systolic element to at0005 must yield exactly "/content[openEHR-EHR-OBSERVATION.bp.v1]/data[at0001]/events[at0006]/data[at0003]/items: ELEMENT at0005 is not allowed by the template". That fixes the path format, including that the archetype root is addressed by its archetype id. Second, swapping the value to a DvCount must mention "items[at0004]/value: DV_COUNT is not allowed". Third, a category coded 999 must give "/category: code 999 is not in the openEHR terminology". To reach the element, I strip the trailing "/value" from `ValuePath` and call `ItemAtPath`, instead of hard-coding a second path that could drift.

The repository rule gets its own test. With `optAvailable` true and a null template, validation fails. With it false, the data passes unchecked. A last test pins that the default value of the observation's CArchetypeRoot is an Observation whose ArchetypeNodeId and ArchetypeDetails.ArchetypeId are both `openEHR-EHR-OBSERVATION.bp.v1`. I fully qualify `Observation` there to avoid ambiguity with the many new usings. The using block gains the enterprise library configuration, OperationalTemplate, Validation and Terminology namespaces, and I re-sort it while I am in there.